Three permission-seeding jobs are registered under the wrong job signatures. SeedQScreenAddEditPatientAccessPermissionService, SeedQScreenAllowUsageOfQrAndBarcodeScannerPermissionService and SeedSentieroAddEditPatientAccessPermissionService each sit under a signature that belongs to a different permission. As a result, the QScreen add-patient, QScreen QR/barcode-scanner and Sentiero add-patient jobs cannot be resolved by their own signatures. Their permissions may never get seeded. Each job should be resolvable under its own signature.

In the profile-management registration code, each seeding service is registered as a lifetime-scope IProvideAsyncJobService keyed by a Signatures constant. Three of those keys do not match their services. SeedQScreenAddEditPatientAccessPermissionService uses SeedQScreenAllowEnhancedScreeningAccessPermissionJob. The QR/barcode scanner service uses SeedQScreenAllowUsagePhotoCameraAccessPermissionJob. SeedSentieroAddEditPatientAccessPermissionService uses SeedSentieroEditEmptyPatientAccessPermissionJob. These look like copy-paste slips from neighbouring blocks.

TryRegisterType probably refuses a key that is already taken, so the wrong keys likely either collide with the intended owners' registrations or shadow them, depending on order. That order still needs a look. Either way, a lookup by the correct signature finds nothing. The fix is to point each registration at its matching constant: SeedQScreenAddPatientAccessPermissionJob, SeedQScreenAllowUsageQrAndBarcodeScannerAccessPermissionJob and SeedSentieroAddPatientAccessPermissionJob. I'm not renaming services or constants, because the constants already exist and may be referenced by job-execution entries elsewhere.

A test should build the services fixture and assert that IProvideAsyncJobService resolves for each of the three signatures. Ideally it would also check that the enhanced-screening, photo-camera and edit-empty-patient signatures still resolve to their own services. Otherwise those keys might have been left unregistered once this misuse stops.